The stock sync that sets Stock.Quantity to the negated OrderService.Amount compares the current quantity against the positive amount. So rows already in sync are rewritten on every run, and their DateModified and UserModified get bumped. Only rows that actually differ should be updated.

The UPDATE assigns Stock.Quantity = - OrderService.Amount for each Stock row joined to its OrderService on OrderServiceID. Its filter, though, is Stock.Quantity != OrderService.Amount, which tests against the un-negated amount. After one run, a row holds the negative value. For any nonzero amount that value never equals the positive amount, so the row matches again and again. Each pass rewrites Quantity with the same value and stamps a fresh DateModified and UserModified. That makes the audit columns meaningless. Amounts of zero are the one case the old filter happens to treat correctly.

The fix is to negate the amount in the predicate so it matches the assignment. I'd rather do that than change the SET, because the stored sign convention is clearly intended. This exact filter clause is repeated in many sibling classes, and each copy needs the same edit; I should search the project for any others. A test should seed a Stock row whose quantity already equals the negated amount and assert that its DateModified stays untouched. It should also check that a mismatched row still gets corrected.